Our V6 API implementation fails to compile unambiguously now that the V6 API assembly and another assembly both define the same IxteMex.Api namespaces. Types such as RemotingHelpers, the exceptions, ProductType and the V6 namespace must resolve to the V6 API assembly specifically, so the build and the remoting behaviour stay correct.

Right now this file imports IxteMex.Api.RemotingHelpers and IxteMex.Api.Exceptions by plain namespace, and it aliases ProductType to IxteMex.Api.Data.Assortment.ProductType and V6 to IxteMex.Api.V6. Once the V6 API assembly is referenced alongside another assembly that carries the same namespaces, those names become ambiguous or bind to the wrong assembly. Rewriting code to avoid the clashing names isn't practical. Renaming namespaces would break plugins, so an extern alias is the option left.

I'll declare extern alias IxteMexApiV6 at the very top and qualify RemotingHelpers, ProductType and V6 through IxteMexApiV6::. For exceptions I keep the existing unqualified using and add an aliased one, because some exception types probably still come from the global assembly. The same treatment applies across the sibling V6 files. The project reference also needs the alias set, and that still needs a look. The check that matters is a clean build with no ambiguity errors.